The control tests for the switch, radio boxes, track bar and separator are unreliable. They show a form and immediately render or click, before the window has settled, so results can depend on timing. Some assertions also prove less than they claim. The switch's "clearing the label changes the drawing" check compares against a bitmap taken in a different state. The off label is never checked at all. The track bar's hover check can start from an already highlighted image. The tests should be deterministic, and each assertion should fail only when the behaviour it names is broken.

Every test here calls F.Show() and then reads pixels, fires mouse handlers at fixed coordinates, or calls FlyttSlider. Nothing lets the form be placed and laid out first, so a test can run against a window that has not finished showing. The shared helpers module now has ShowSettled, which shows the form and pumps messages for 200 ms. The other test classes use it in place of their own bare Show calls and Show/Pump pairs. I want this file to use it too in every test, so all control tests start from the same settled state. I prefer that to an ad hoc Pump() after each Show, because the wait then lives in one place and can be tuned there.

The switch test has a weaker flaw. At the end it clears OnText and asserts the rendering differs from OnState. OnState was captured earlier in the test, and clicks and a drag have happened since. The slider position or some other drawn state can differ from that snapshot for reasons unrelated to the label. So the assertion could pass even if OnText were ignored when painting. The fix is to render the switch immediately before clearing OnText, as Labelled, and compare against that. Then the only thing that changed between the two images is the text.

The off label has no coverage at all. Right after capturing Off, while the switch is unchecked, I clear OffText, assert the new render differs from Off, and then set OffText back to "Off". Restoring it matters: later steps in the same test compare renders and count CheckedChanged events. I assume "Off" is what the control carries by default, which still needs a quick look. Otherwise the restore changes the starting state. Changing the text should not raise CheckedChanged, so the Changes counter stays meaningful. I do this before attaching nothing new and before any click, so the later click at x 80 still starts from unchecked.

In the track bar test, the hover assertion sets Value to 0, renders Rest, moves the mouse to (3, 15) and expects a different image. Before that point the test has already clicked and dragged across the bar. The control may still consider the pointer inside, in which case Rest is already the highlighted image and the comparison tests nothing reliable, or fails spuriously. Firing OnMouseLeave before rendering Rest puts the control in its unhovered state. The move then has to be what produces the highlight.

The remaining tests, the quarter-width slider test, the radio box grouping and change-event tests, the clamping test and the separator pixel test, need only the settled show. Their assertions already depend on nothing but the control's own state once it is laid out. I leave their coordinates and expected colours alone. The separator's black row at (50, 0) and the colour at (50, 1) stay as they are.

What the tests should pin down after this: clearing OffText in the off state and clearing OnText in the on state each visibly change the switch. The track bar highlights on hover starting from a known unhovered state. None of it depends on how quickly the window manager places the form. I'll run the whole suite several times to make sure the timing-sensitive cases hold steadily.